The profile screen breaks in two cases. If it is opened while offline, logging out, showing the profile photo and uploading a new photo all fail later, because they depend on the screen having loaded online. Saving the profile with the birth date field left empty also fails, because the save expects a dd-MM-yyyy date. Users should be able to log out and manage their photo from a profile screen opened offline. Saving with no birth date should work and send an empty birthday.

Today `executor` is assigned with `await AsyncExecutor.NewInstance()` only inside the `Utils.IsOnline(this)` branch, right after the progress dialog is shown. The existing comment says logout, the image URL and the upload all use it later. If the screen opens offline, the field stays null and those actions fail. The fix is to create the executor before the online check, so it exists on both paths, and leave the online branch to do only the requests. I am not making each use lazily create or null-check the executor. That would scatter the same guard across several handlers, and one creation point at setup is simpler. Another screen with the same pattern around `GetRange` is getting the same move.

The save handler splits `dateText.Text` on '-' and builds `datelist[2] + "-" + datelist[1] + "-" + datelist[0]` inline. For an empty field, Split returns a single empty element, so indexing 1 and 2 throws. I will compute the birthday first. An empty text gives "". Otherwise the reversed yyyy-MM-dd form is kept, so "05-03-1990" still becomes "1990-03-05". I will update the comment to match. Partial or malformed dates with fewer than three parts would still throw. That case is left alone and probably needs a look.

A test should pin down three things. "05-03-1990" is sent as "1990-03-05". An empty date is sent as an empty birthday with no exception. A screen opened offline still has an executor for logout and the photo URL.